When bidding-tag-api hits a setup error at startup, for example because ASPNETCORE_ENVIRONMENT is not set, the exception is logged and swallowed. The process then exits as if nothing went wrong. Startup failures should make the start fail visibly so hosts and deploy tooling notice them.

Today the entry point wraps configuration and host startup in a try/catch. The catch only calls logger.Error with "Throw Exception in bidding-tag-api" and then falls out of the method. As the existing comment says, when ASPNETCORE_ENVIRONMENT is missing nothing gets registered. The throw that follows lands in that catch, is logged, and is not rethrown. So a broken configuration looks like a clean exit, probably with exit code zero, and a supervisor or container runtime has no signal to act on.

I want to keep the logging and add a bare `throw;` after it. A bare throw keeps the original stack trace, where `throw exception` would reset it. Wrapping it in a new exception would add nothing. I also update the comment so it describes the rethrow. Any finally block, such as an NLog shutdown, probably still runs, but I should check that the log is flushed before the process dies. A test should start the app without ASPNETCORE_ENVIRONMENT and assert that the exception propagates, giving a non-zero exit.